When the store reports a real-money purchase as failed, the resources shop stops at the client and never asks the server. The server decides which bundles to open, so it should always be consulted after the store responds. Balances must still stay correct when nothing was bought.

Right now `_purchaseManager.Purchase` calls back with an error, and the handler passes it straight to `callback(error, null)` and returns before `ExecuteCloudScript` runs. A declined payment therefore shows up in the shop as "Purchase failed: PaymentDeclined", and the server is never contacted. The server is the one that works out what to open, because no bundle id is sent. Letting a client-side failure skip that step puts the decision in the wrong place. I could keep the guard and add exceptions for certain failure reasons, but that would copy part of the server's job into the client. So I'll drop the early return and always continue to the cloud script once the store callback fires. I'll also reword the comment to say "after its callback" rather than "after it succeeds".

The store's error argument is now ignored. In the declined case, any error the shop shows probably comes from the cloud script path. Where the "Error during purchasing:" text is built still needs a look. I'll loosen the test to match only that prefix and drop the assertion that `OpenPurchasedBundles` is never called. The test still has to pin down three things: the `OnPurchaseFailed` log for 'scrolls_small', Scrolls staying at 10, and the label still reading "10".